The ImageJobTests check that refuses to convert an image onto itself via an alternate spelling of the same path depends on forward-slash separators. It should exercise the "." segment on every platform, so the same-file guard is actually tested wherever the suite runs.

Right now the test builds the alternate destination by taking t["A.png"] and string-replacing "/A.png" with "/./a.png". That only works when the sandbox path uses forward slashes. With backslash separators the Replace matches nothing, and the destination stays as the upper-case "A.png" path. The assertion may still see an IOException, probably because a case-insensitive file system treats it as the same file. But then the "./" spelling the test is meant to cover is never exercised, so the test can pass for the wrong reason.

I'll build the path with Path.Combine(t.Folder, ".", "a.png"). That uses the platform separator and yields a real "." segment next to the source file, with no dependence on string matching. It also uses the correct-case name, so it no longer mixes case-folding into the check. The assertion should keep requiring that ConvertAsync throws IOException when the source and the destination resolve to the same file. The other assertions in this test, for the unsupported gif target and for overwrite: false on an existing file, stay as they are.